Saving to a file that already exists adds the new text after the old content instead of replacing it, so a re-saved file ends up holding both. The Overwrite option on StreamWriterPlus also has no effect once the file exists. Writers opened through OpenStreamWriter should start the file fresh, and Overwrite should really truncate. OpenStreamWriter should also accept the same arguments as OpenStreamReader, including the app-path check.

Today OpenStreamWriter passes True as Overwrite to StreamWriterPlus. The constructor's append flag is File.Exists(Path) Or Not Overwrite, so any existing file is appended to whatever Overwrite says. Overwrite only matters for a missing file, where appending and creating come to the same thing. The comments on both sides describe this appending, so the bug sits in that condition and not in the callers. Rewriting each caller to delete the file first would only hide it. Changing Or to And makes the flag true only when the file exists and Overwrite is False. Overwrite then truncates, the default still appends to an existing file, and a missing file is still created either way.

In OpenStreamWriter I return tarpSession.StreamWriterPlus(Filename) and change the comment to say an existing file is overwritten. I still need to check that class's constructor and default to be sure it really truncates. If it mirrors this one with a False default, an existing file would still be appended to. I am also adding an optional CheckAppPath parameter so calls match OpenStreamReader. Like CheckSessionDir and CheckHomePath, it is not used in the body. Callers that relied on appending through Common.StreamWriterPlus with Overwrite True need a look. A test should write twice to the same path through OpenStreamWriter and find only the second text. It should also check that StreamWriterPlus(path, True) truncates, and that StreamWriterPlus(path) appends to an existing file and creates a missing one.